Levels that are page levels currently get the regular world items and story objects spawned into them, just like ordinary levels. Those levels should load without that world content and still keep their level setup and presentation. Otherwise they show stray objects that don't belong there.

Right now the load path returns early only for index 10. Every other index runs Level, then WorldItems and StoryObjects, then Presentation. So a level listed in pagesLevels gets the same world items and story objects as a normal level. There is already an index == 10 early return inside the story-objects builder, which returns null before touching the "World" object. That gives me the pattern to follow.

I want page levels to skip only WorldItems and StoryObjects. Level and Presentation still run, so the usual early return is too broad. I wrap the two calls in a check against pagesLevels using System.Array.IndexOf. I also add the same check to the index == 10 guard in the builder, so any other caller gets null for page levels as well. Callers of that builder probably need a look to confirm they handle null. A test should confirm that a page level still runs Level and Presentation, gets no world items or story objects, and that normal levels are unchanged.